When sending an Opera notification, locks are taken on the system credentials and notification detail tables, but they are released only after a successful save. If anything fails partway through, the error is logged and the tables stay locked, which can block later notifications and other users. A failure should still log the error, and it should also release those locks.

SendOperaNotification calls SystemContext.LockTables on SysCredentials and SysNotificationDetail at the top of the try block. It then builds a new SystemNotification and its detail row, saves, and finally calls UnlockTables. The catch only writes an error log, so an exception anywhere between the lock and the unlock leaves both tables locked. The existing comment says as much. The fix is to release in the catch, but only if the lock was actually acquired. If LockTables itself throws, there is nothing of ours to release, and calling UnlockTables could be wrong or could throw.

I will track this with a local flag. It is set right after LockTables returns and cleared right after the normal UnlockTables. A failure inside that final UnlockTables leaves the flag set, so the catch retries the unlock. That seems acceptable, but it is worth checking that a repeated unlock is harmless. I considered a finally block, but that would need the same flag anyway and would change where the success path unlocks, so I am keeping the success path as it is. The cleanup unlock gets its own try/catch that logs and swallows the error, so it cannot hide the original one. The comment needs updating to match. A test should force a failure after locking and check that both tables are unlocked, and force LockTables to throw and check that no unlock is attempted.